The user controller trusts whoever calls it. Anyone registering can mark the new account as administrator or inactive. A duplicate user name is not refused. Any signed-in user can overwrite another user's profile. Anyone can list, edit or delete members, and delete works from a plain GET. A failed log-on renders the wrong view. I want these rules enforced. A visitor gets an active member account. Only the account owner changes a profile. Only an administrator manages users. Deleting needs a POST. The first administrator must still be able to register while none exists. The controller tests need to cover all of this.

Today Register copies Active and IsAdminAccount straight from the RegisterModel and never checks whether the user name is taken. The Profile POST updates whatever user matches model.Id. UserList, both Edit actions and Delete run with no check on the caller. LogOn with an invalid model returns View("Index"). The tests use a Register helper that calls Request() anonymously, because nothing needs anything else yet. On the controller side I am adding an IsAdministrator() check. Register computes a setByAdministrator flag: it is true for an administrator, or for anyone while no administrator exists. Profile compares the target's Username with HttpContext.User.Identity.Name.

The test fixture then needs a real administrator, or every Register call in the helpers would produce plain members. In OneTimeSetUp I look for an existing user with IsAdminAccount and take its Username. If the database has none, I fall back to Register(true). At that moment _administrator is still null, so the call goes out anonymously. The "no administrator yet" branch is exactly what lets it create the first one. After that, the Register helper passes _administrator to Request, so Register(true) in later tests really yields an administrator. I considered seeding an admin row directly through the session factory. Going through the controller is simpler, and it also exercises the bootstrap path.

The existing register test grows a visitor case. An anonymous request asks for IsAdminAccount = true and gets a user that is not an administrator, is Active, and has exactly the Members role. I name the visitor after the admin name plus a prefix so it stays unique without another Guid. The invalid-input test gains a duplicate-name case that must return "Invalid input, please correct it.", the same message as a bad model. The profile test adds a second member and posts that member's Id while signed in as the first. It expects "Sorry! unable to update profile" and the other user's email left as otherName + "@test.com".

The LogOn assertion changes from "Index" to an empty ViewName. That is what View() with no name produces, and it now re-renders the LogOn form with its errors. UserList must return HttpUnauthorizedResult for an anonymous caller, and the positive case runs as _administrator. The Edit GET runs as the administrator. For the Edit POST, a member trying to promote themselves gets HttpUnauthorizedResult, and I confirm IsAdminAccount stays false before the administrator's own edit runs.

Delete is the awkward one. A member calling Delete(id) directly should get HttpUnauthorizedResult. To show that a GET does not delete, calling the method directly is not enough, because that skips the verb attributes. So I set RouteData id on an administrator's controller and call ActionInvoker.InvokeAction with "Delete". I expect it to return false, meaning no action was found for that verb. This probably depends on the fake HTTP context reporting GET as the method, and on Delete being restricted to POST in the controller part I still need to finish. I should check both. I also assert the user still exists before the real administrator delete.

Edge cases: a shared database may already hold an administrator from earlier runs, and FirstOrDefault covers that. The new Edit GET returns HttpNotFound for a missing id, which I may want a test for later. The RNGCryptoServiceProvider in CreateSaltKey is now disposed through a using block. That does not change its output, so no test change is needed there.